The start menu tests leave two gaps. One: opening the achievements of a save slot that was never played should show every achievement locked, not locks carried over from another slot. Two: a sensitivity change made in game should still show on the main menu's sensitivity slider after leaving through the in-game menu. Both need to be pinned down.

The achievements test already opens one slot and checks that every lock except index 7 is shown before it clicks back to Panel_StartMenu. I want to go straight back in through StartMenu Click_Achievements and pick slot_01, which has never been saved. All ten Lock_ objects should then be shown. That catches the achievements list keeping the state of the slot it showed last. The sensitivity test ends with the look controller at 8 on both axes after the in-game menu is reopened.

I extend it: open the in-game menu, send InGameMenu Click_MainMenu, wait two frames, then read the Sensitivity slider. The assertion expects the slider to read 3 after the return to the main menu. I'm not yet sure how that 3 relates to the 8 the look controller holds, probably a mapping between slider value and sensitivity. I still need to check that mapping before relying on it. The two frames give the menu time to load and fill in its values before the read.